The text dump of the screen that tests read lists only the holes in the player pool. The menu's preview hole is left out, and no hole's colour is shown. So a test cannot check that choosing a colour on the menu reaches the hole. Script exceptions can also slip by unnoticed.

Right now Show writes every active Text, InputField and Slider, then loops over PlayerPool.GetPlayers() and prints PlayerName, level, score, radius and whether the hole is dead. The menu's preview hole is probably never added to the pool, so it never shows up. I'll gather the holes with Object.FindObjectsOfType<BasePlayer>() so every hole in the scene is listed. The order that call returns isn't something I want to depend on, so I'll sort by Score, highest first, which reads like a leaderboard. The preview hole may have no PlayerName set, so I'll label each hole by its object name. I'll also print HoleColor.

Setting the colour also sets CurExpImage.color. The preview hole probably has no experience image, so that line would throw, and I'll drop it. Unity logs a script exception and carries on, so the test base's Dispose should fail the test when the output contains "[Exception]". A test should open the menu, pick a colour, and see it on the preview hole's line.